The code that reads the OEM public key from the program directory exists twice: once for firmware updates and once for the algorithm launch gate, which the algorithm package service also uses. Keep a single shared loader so the copies cannot drift apart.

Right now `FirmwareUpdateService` has a private instance `LoadOemPublicKey()` that takes the path from `OemPublicKeyPath()`. It combines that path with `AppDomain.CurrentDomain.BaseDirectory`, returns null if the path is empty or the file is missing, and otherwise imports the PEM. `AlgorithmLaunchGate` has its own `internal static LoadOemPublicKey(OemProfileService?)` with the same steps: it calls `RSA.Create`, then `ImportFromPem`, and returns null on any exception. `AlgorithmPackageService` borrows the gate's copy, so three callers depend on two bodies that need to match.

I'll move the body into an `internal static` overload on `FirmwareUpdateService`. It will take the relative path string rather than the `OemProfileService`, because every caller already reaches `Current.Security.RsaPublicKeyPath`. The parameterless instance method will just forward its path to it. I'll delete the gate's copy, and the gate and the package service will pass `_oem?.Current.Security.RsaPublicKeyPath` themselves. The null-returning cases must stay the same: a null or empty path, a missing file, and an import failure. Callers still dispose the key with `using`. Tests should cover each of those null cases and a valid PEM. They should also check that the gate's refusal reason is still `manifest_key_missing` when no key can be loaded.